When a RequestProcessingThread is disposed while its processing action is still running, either from inside that action or after Dispose has stopped waiting for the thread, the loop goes back to waiting on handles that may already be closed. It should notice disposal and exit cleanly instead.

Run loops on WaitHandle.WaitAny over _stopEvent and _requestEvent with _timeout. It leaves only when the stop event wins, meaning WaitAny returns index 0. Dispose probably sets the stop event, joins the thread with a timeout, and closes the handles, and the owner closes _requestEvent. If Dispose runs on the worker itself from inside processRequests, or the join gives up while the action is still running, the loop comes back to WaitAny on closed handles. That likely throws ObjectDisposedException, or at least does something undefined.

I want the loop to check _disposed before each wait and stop when it is set. This is simpler than catching the exception around WaitAny, which would hide real errors. Because the flag is written on one thread and read on another, it has to be volatile so the worker sees the write. A small race is still possible if disposal happens between the check and the wait. Tests should cover two cases: disposing from within the action, and disposing with a join timeout shorter than the action. In both, the thread should exit with no exception reaching the handler.